The CSV-reading code in GameDataManager is misleading in several places. ReadAvatarCsv names its asset and readers as if they belonged to the level file. The avatar accessors GetAvatarSizeCSVData and GetAvatarOpenFlag store their values in a variable called "heightValue", even though one reads a size and the other an open flag. Both CSV readers also declare an array that is never used, which probably produces compiler warnings. Please tidy this up so every name matches what it holds. Nothing in how the CSVs are loaded or parsed should change.

Right now ReadAvatarCsv loads the avatar list with Resources.Load<TextAsset>(avatarListName) into a variable called csvLevelFile. It wraps that in a StringReader called levelReader, and the English file's reader is levelReader_English. This naming was probably carried over from ReadLevelCsv. The loop peeks the primary reader and reads one line from each reader into textResourceList and textResourceList_English. It works, but someone reading it could easily think level data is involved. ReadLevelCsv and ReadAvatarCsv both also declare a string[] upTextAssets that is never used in the visible parts of those methods. Before deleting it I still need to confirm nothing further down either method uses it.

I'm choosing to rename in place rather than merge the two readers into one shared helper. The level reader uses the non-generic Resources.Load with an `as` cast and reads one file. The avatar reader reads two files in parallel. Merging them would change how they behave, and this task is only meant to make the code clearer. The new names follow the existing variable names: csvAvatarFile matches csvAvatarFile_English, which is already there, and avatarReader and avatarReader_English become a matching pair.

In the accessors, GetAvatarSizeCSVData reads avatarColumn_avatarSize into heightValue, so I'll rename that local to sizeValue. GetAvatarOpenFlag reads avatarColumn_OpenFlag into the same misleading name, so that one becomes openFlagValue. All of these are method locals, so no other code depends on them and no callers need to change. The empty-string checks and the int.Parse calls stay exactly as they are. The English reader still has no Peek guard of its own and depends on the primary file's line count. I'm leaving that as is, because changing it is outside a rename.

There is no new logic to test. The goal is that the avatar and level data loaded before and after are identical. A useful check is to load the avatar CSV and assert that GetAvatarSizeCSVData and GetAvatarOpenFlag return the same values for a few avatars: one with an empty cell, one where the open flag is 1, and one where it isn't. The project should also compile with no new warnings.